When someone views a recipe and then picks Add Recipe, the entry tab opens showing that recipe's leftover title, ingredient and favourite values instead of a blank form. Adding a new recipe should always start from an empty entry tab, so old data is not carried into new entries.

The Add handler refills QryRecipeViewTableAdapter with an empty filter, sets newRecSave, switches to TabRecipeEntry and focuses the title box. On Mono, when the list behind TblRecipesBindingSource ends up empty, the bound controls are not reset. They keep the values of whatever record was last current, which is the recipe just viewed. So txtRecipe_Title_Entry, the ingredient combos and chkBx_AFavourite still hold the old recipe. I could clear each entry control by name, but that list would drift whenever a field is added. Instead I'll walk the Bindings of the BindingContext for TblRecipesBindingSource and set each bound property to Nothing through CallByName. That covers every bound control, including the checkbox and combos. I still need to confirm that setting Nothing on Checked behaves correctly.

The test should store a favourite recipe with an ingredient and view it, confirming the view title. Then it clicks AddRecipeToolStripMenuItem and asserts that the entry tab is selected, the title and cboIngredient1 are empty, and the favourite box is unchecked.